When a request omits the bid maintenance due date, conversion fills in the current local time. So converting the same request twice gives different results, and a made-up date looks like a real one. An absent date should stay recognisably unset and convert the same way every time.

Right now the converter maps DueDateForBidMaintenanceTerm with `dc.DueDateForBidMaintenanceTerm ?? DateTime.Now`. A null input therefore becomes the moment of conversion, expressed in the server's local time zone. The output is not deterministic. Anything downstream that compares, caches or stores the model sees a fresh value on each call, and it can't tell "the caller gave no date" apart from "the caller gave now". The neighbouring fields all fall back to neutral defaults: `?? 0` for the counts and term values, `?? false` for the flags. DateTime.MinValue is the matching neutral value for a non-nullable DateTime. So I fall back to DateTime.MinValue here and update the comment.

Making the model property nullable would be a wider contract change, and I'd rather not make it here. I still need to check whether any consumer relied on the date being in the future or non-minimal, such as validation or deadline calculations. Those probably need to treat MinValue as unset. A test should convert a request with a null due date twice, then assert that both results equal DateTime.MinValue and equal each other. It should also check that a supplied date passes through unchanged.